The UI test classes each carry their own private copy of the same helpers: one finds a named child control, another sets or reads a value under the program's registry key. The copies drift apart. These helpers should live in one shared place that every test uses.

Today OutputPanelsTests has its own SetRegistry and a private Find<T>. ToneMappingTests has another Find<T>. The skin test has a SetLightSkin that writes UseLightUISkin but does not return the old value, so that test reads the key separately to save it. All of them open Registry.CurrentUser.CreateSubKey(RegistryAccess.SettingsKey), or search parent.Controls.Find(name, true)[0]. The shared TestForms helper class already holds Show, so I will move both helpers there as public static. SetRegistry deletes the value when given null and returns what was there before. That covers the save-and-restore pattern in one call, including the case where the value was never set.

The skin test then sets UseLightUISkin to 1 and keeps the returned value in one step. It restores that value in finally. If it gets null back, the value is deleted again. Every caller gets the TestForms prefix. The Microsoft.Win32 imports leave those test files and come into TestForms, along with Quarevel.Misc for RegistryAccess. Other test files probably hold more copies, so I still need to check them. The existing tests already cover this behaviour.